The test for the skin wheel's trial spin proves less than its name says. Its first, free spin runs when perhaps no rewarded ad is loaded, so it never shows that the free spin skips an ad that could be played. Its later spin depends on the test asking the ad manager for an ad directly rather than on anything a player does. It also mixes the closed-ad case into the same flow. I want the tests to reach a loaded ad through normal screens. A free spin must show no ad even with one ready, and a watched ad must start the game with the chosen skin. A closed ad must be a separate check that grants nothing.

Right now the test starts with FirstGame(true). It opens the skins screen, taps Card_Killer/TryButton and waits 5.1. It then checks Player.Type is 4 and the game screen is up. After dying and closing the revive popup, PlayerSkinIndex is back to 0. A second try shows "[Ads] RewardedVideo shown". Closing that ad leaves no game screen. The test then calls AdManager.Instance.RequestRewardedAd() by hand, spins again and watches the ad. The weak point is the first spin: if no ad was loaded, "no ad shown" means nothing. And the manual request goes around the game's own path for loading ads.

I'll start from Scene.Fresh() instead. The skins screen is probably already open under the first screen there. With "ad fill", tapping Card_Watcher/WatchAdButton and then RewardedSkinPopup/CloseButton should load a rewarded ad, and I'll assert IsRewardedAdLoaded() so the setup can't quietly fail. Then the free spin must produce no "[Ads]" output and must still reach the game screen with skin 4. The death and revive checks stay as they are. The later spin should show the rewarded video, and "ad watch" alone should bring up the game screen with skin 4. That also shows an ad was loaded without a manual request.

The closed-ad case becomes its own test. To skip the free spin, I set PlayerPrefs "TryButtonClicked" to 1 before the wheel. That key name probably matches what the game reads, but it still needs a look. After "ad close" and a short wait, the test checks that there is no game screen and that Player.IsAlive is false, so nothing was granted. No game code needs to change, only these tests.